The legend and surface-export routines call their helpers through classes with names like InstanceHolder0338, SingletonHolder0242 and Sentinel0223. These names say nothing about what the helpers do. A reader has to open each one to learn whether it reads a title, sets a gradient, builds a boundary or writes a file, which makes the gradient legend, elevation legend, GeoTIFF/ASCII export and colour-ramp code hard to review and risky to change. The helper classes should have names that describe their job, project-wide, while the drawing, grouping, prompting and export behaviour stays exactly the same.

The file builds a gradient legend and an elevation legend, groups the resulting entities under a time-stamped name, exports a surface to GeoTIFF or ASCII grid, and computes elevation colours. Almost every step goes through a one-purpose static helper. Reading the title is InstanceHolder0338.GetTitle, the group stamp is InstanceHolder44.GetTimeStamp, the group itself is InstanceHolder30.CreateGroup, and the gradient shift and one-colour flag on the hatch are StateHolder82 and StaticHolder1156. On the export side, sampling uses InstanceHolder11210.CreateGrid, InstanceHolder1153.FindFace and SingletonHolder06617.GetElevation. The class names carry no meaning, so the method name is the only hint, and some method names are generic too: Check, Refresh, Write, Create.

That opacity is the whole problem. Nothing here is functionally wrong that I mean to fix. For example, it is unclear at a glance whether SingletonHolder0973.Check tests for a null id or for something else, or why two different Refresh calls follow each other in the sampling loop. I rename each helper class to say what it does. Examples are GradientLegendTitleReader, DateTimeMillisecondReader, ObjectIdGroupCreator, HatchGradientShiftSetter, NullObjectIdChecker, DbObjectReadOpener, PendingUiEventsProcessor, WinFormsEventPump, TriFaceAtPointFinder, TriFaceElevationInterpolator, and the five ElevationColor helpers (factory, level, red, green and blue setters).

I rename the classes and keep the method names. Renaming the methods as well, or inlining the one-line helpers, would look tidier. But the same classes are called from other files: TriFaceListBuilder offers GetTriangles, ToTriFaces and BuildFaces, and TinFaceIdCollector offers both Collect and GetFaceIds. Changing method names or signatures would widen the change and invite mistakes. A class rename is mechanical, the compiler checks every call site, and argument order, ref parameters and return types stay as they are. I also leave the helpers that I don't yet understand well enough to name. SingletonHolder0455.Offset, InstanceHolder0676.Offset, SlotHolder076.FormatValue, SlotHolder046.ReportError, Catalog2.PlaceText and SentinelFortyFive.Create keep their names for now rather than get a guessed label.

Order of calls matters and must not shift. Text is placed in UCS terms before the displacement. GetItems is walked in the same order for the swatches and the labels, so row N's colour matches its label. The cell size is read again from the view model for the writers. And the time stamp is computed before the group is created. A pure rename keeps all of that, but I will do it symbol by symbol and not by text substitution. Identical method names such as Create, Write and GetTitle live on different classes, and a loose replace could point a call at the wrong class.

Every reference across the project has to move with the rename. That includes the colour-ramp file calling TriFaceListBuilder.GetTriangles, PlainIntegerParser and TriFaceMinElevationCalculator, the TIN-to-mesh file, and the xdata and prompt setup elsewhere. Anything resolving these types by name, through reflection or configuration strings, probably needs a look, since the compiler won't catch those.

For tests, the build itself proves every call site resolves. Beyond that I want behaviour pinned. A gradient legend should still produce the hatch with the same gradient value and one-colour flag, and the same title and end label text. An elevation legend should give one swatch and one label per item, in matching order. The group name should still be the fixed prefix plus the stamp. GeoTIFF versus ASCII output should be chosen by the same view-model check, with an empty file name skipping sampling and writing. Finally, the colour functions should return identical elevation and RGB values for the same inputs.